When a user picks "Leave" on a chat, the app deletes the whole chat rather than just taking that user out of it. Leaving should only remove the current account from the chat's members, so the chat is not destroyed for everyone else.

Today the Leave path asks for confirmation, tracks the event and shows a progress dialog. It then awaits ActionUtility.DeleteFeedAsync(_FeedId), completes the dialog's completion source and calls ctx.LeaveChatRoom(). The confirmation text promises only that the user will stop getting messages. Deleting the feed goes beyond that. The fix is to call FeedUtils.RemoveMemberFromFeed with the feed and the id of the default identity, which I read under Shared.Storage.Locked. I keep the dialog's timing and the LeaveChatRoom call the same, and I update the comment so it says the dialog waits for the removal.

The other handler for the same menu action calls DeleteFeedAsync(feedId) inside a ContinueWith chain. It needs the same swap to RemoveMemberFromFeed so the two paths agree. A test should check that after Leave the feed still exists, the current identity is no longer a member, and the other members are untouched. It should also confirm the progress dialog only resolves after the removal completes. What happens in this handler if the removal fails probably needs a look.